The patient-advice service carries its own private rules for narrowing orders by patient (patient on record and not deleted, in a bed, of a given status) and its own query for looking up each patient's name and bed number. The patient risk, operation, summary and bed-exchange services need the same narrowing and lookups. Keeping a separate copy in each service lets them drift apart. I want orders filtered and labelled exactly as they are today, with every patient-related service sharing one definition of these rules.

Today `Patients` runs one query against `PatientInfos`. It picks the patient code and name, and pulls the bed number through a correlated subquery on `BedInfos` with `FirstOrDefault`. The private `ByPatient` returns the advices untouched unless `excludeNoPatient`, `excludeNoBed` or a status is asked for. If any is asked for, it keeps advices that have a matching `PatientInfos` row that is not deleted, has a non-null `BedCode` when beds are required, and has the given status. Both `Query` and `TagHistorySaveAsync` call it.

None of this is specific to advices. The new risk, operation, summary and exchange-bed services all filter by the same patient conditions and look up bed numbers by code. A shared `ByPatient` extension on `IQueryable<T>` is being added, along with `PatientsAsync` and `BedNosAsync` on the db context. Keeping a private copy here would mean two definitions of "has a patient". So I drop the private method and call the shared one. It takes an optional `statuses` array before `excludeNoBed`, so I pass `excludeNoBed` by name. The shared version builds the patient subquery step by step instead of embedding `status == null ||` in the SQL. For the three flags this service passes, the conditions are the same. It matches on `EF.Property<string>(e, "PatientCode")`, so `PatientAdvice` must expose a mapped `PatientCode`, and it does, since the old filter compared `a.PatientCode`.

For `Patients` I could keep the single query with its subquery. But the shared helpers already return patients as `PatientInfoDto` and beds as a code-to-number map, and other services use them. Reusing them costs a second round trip, which is fine for a page of orders. A patient with a null `BedCode` is looked up under an empty string, and an unknown bed code also yields null, as the old `FirstOrDefault` did. One difference needs a look. The old subquery tolerated several `BedInfos` rows with the same `BedCode`, but building a dictionary from them throws. Duplicate bed codes are probably not expected in the data, but that should be confirmed. Duplicate patient codes threw before and still do.

In `TagHistorySaveAsync` the advices are now filtered by the DTO fields first and narrowed by patient second. The order does not change the result set. The old code also applied an explicit `!a.IsDel` before filtering. I need to check whether `Filter` already excludes deleted advices. If it does not, deleted orders could start picking up tag histories, and that condition must be kept.

`Query` keeps its other steps, the context groups, the execute-log check and the `OrderByDefault` ordering, so only the patient step moves. Whatever other callers of the advice service's helpers exist should be checked, but `ByPatient` was private, so only this class used it.

Tests should pin the patient rules through `Query`. With no flags, every advice is kept, including ones whose patient is missing. With `ExcludeNoPatient`, advices whose patient is absent or deleted are dropped. With `ExcludeNoBed`, patients with a null bed code are dropped. With a status, only that status is kept. The name and bed-number result should be checked for a patient with a bed, one without a bed, and one whose bed code has no `BedInfos` row. `TagHistorySaveAsync` should apply the same patient filters and not touch deleted advices.